The team-save message still depends on the old P31RestKit message framework. It derives from MessageBase, uses its callback delegate and message port, and parses the response with that framework's property helpers. The rest of the Network messages are being moved onto the project's own networking core. Until this class moves too, the old library cannot be dropped, and saving a user team stays on a separate code path. The request should go out with the same fields, and the response should fill the campaign items, regulation check results and user teams exactly as it does now.

Right now MessageSaveUserTeam derives from MessageBase in P31RestKit. Its constructor passes MessagePort.SAVE_USER_TEAM and a MessageBase.CallbackFunction to the base. SendContent fills out-parameters with MakeUrl(_URL_WEBAPI) and MakeRequestData(). The response handler calls data.IsParseProperty for "get_campaign_items", "regulation_check" and "user_teams". Each call returns false on a parse failure, which aborts the callback and leaves whatever earlier blocks already set. The sibling messages, such as MessageSendGuildBoxes, MessageSellItem and MessageSellUserBoxItem, are moving to Core.NetworkMessage in the same way. This class has to follow so that the P31RestKit using can go.

The port is mechanical. I derive from Core.NetworkMessage, take a MessageCallback, and pass Common.ApiType.SaveUserTeam. SendContent becomes an override with ref parameters, because that is the base signature, and it builds the URL with GetUrl(Api) and the payload with GetCheckData(). Each IsParseProperty becomes GetPacketParam(data, key, out token). I am not adding a compatibility shim or an extension method that mimics IsParseProperty. The other migrated messages call GetPacketParam directly, and matching them keeps every message uniform.

The edge cases to keep are the ones already written down. With a null teamData, every field keeps its default and only cup_type 0 and deck_num 0 are sent. The request body is still added to only when GetCheckData returns non-null. A null token leaves the matching list null, and the order of the parse blocks is unchanged. What I don't know for sure is whether GetPacketParam treats a missing key and a null value the way IsParseProperty did. I should check that in Core before relying on it. The same goes for whether ref rather than out changes what happens when SendContent returns false.

Call sites that pass a MessageBase.CallbackFunction have to switch to MessageCallback. Common.ApiType needs a SaveUserTeam entry that maps to the same endpoint the old port used. A test should capture the outgoing URL and fields for a normal teamData and for a null one. It should also feed responses that have each of the three keys present, null, or malformed. That checks which lists end up filled and that a failure in a later block keeps the lists set by earlier ones.